When the department/station editor loads an existing set, the tree's check boxes are filled in from the set. Each of those checks is currently treated as if the user had clicked it, which can rewrite the set being edited. Loading or refreshing the view should only display the set's state. The set should change only on real user clicks.

UpdateUI walks radTreeView1.Nodes, sets each node's Checked from existInTree(getDeptId(tn)), and recurses with updateSubTree. Setting Checked raises tn_CheckedChanged, which is meant to turn user clicks into changes to _dass. Its only guard is _dass == null, and while UpdateUI runs _dass is not null. So every programmatic check or uncheck goes back into the set. Depending on what the handler does, that can add or drop departments mid-sync or cascade to other nodes, and the set ends up differing from what was loaded.

I'll keep a bool field that is true only while UpdateUI writes check states, and have tn_CheckedChanged return early when it is set. Unhooking the handler from every node would also work, but it is fiddlier and easy to get wrong. I'll put the loop in try/finally so an exception can't leave the flag stuck, which would silently ignore all later user clicks. The flag covers updateSubTree calls made from inside that loop. The first-station selection afterwards runs with the flag cleared. A test should load a set, run UpdateUI, and check that _dass is unchanged. It should also check that a later user toggle still updates _dass.